The IDE still uses older names for transform formats and group model kinds in several places, and these no longer match the current set of values. When a group is selected from the global, local or shared folders, the browser should list the group's models in Properties view and its constituents in Version Browser view. An import should reload the view only when it is the application-package format and a plugins group is selected. The folder handling, the browser and the import reload should all use the same values, so that group views and the checks that compare them stay consistent.

When a group node is selected, the folder-selection code calls `_IdeBrowser.ShowModels` with the group from `Data.GlobalGroups`, `Data.LocalGroups` or `Data.SharedGroups`. It passes `GroupModelKind.Models` in Properties view and `GroupModelKind.Profiles` in Version Browser view. The import handler reloads only when `tf == TransformFormat.ChartDefinition` and the selected node's `RefType` is `KeyRefType.PluginsGroup`. Elsewhere these enumerations now use `GroupModelKind.GroupModels` and `GroupModelKind.Constituents`, and export paths pass `TransformFormat.GDMXGD21` and `TransformFormat.GDMXGDAPP`. This file is the one still using the older names.

The fix is to use the current names. Properties view maps to `GroupModels` and Version Browser maps to `Constituents`. The plugins-group reload check should test for `GDMXGDAPP`, the format the saved-folder export now produces. The three group branches are identical apart from their source collection, so all three need the same change. Otherwise one folder type would behave differently from the other two. The ViewEvents branches call `API.GetEvents` with `OriginKind.Group` and stay as they are. I could pick some other member for each view, but the add-to-group code now uses only `Constituents` and `GroupModels` for its list kind. That code skips the add when the target is already shown with the same model kind. So the kind I pass to `ShowModels` has to be one of those two values, or the comparison would never match and the on-screen list could be updated twice.

On edge cases, `FindChild(ki.Id)` may still return null for an unknown id. That is unchanged and needs no attention here. The comment above the import check still talks about a chart-definition import. It should probably be reworded to match the new format check. Other files that still reference the old `TransformFormat` or `GroupModelKind` names need a look as well, because any leftover use would either fail to build or show the wrong kind of list.

A test should select a group from each of the three sources in Properties and in Version Browser view. It should check that the browser is asked for `GroupModels` and `Constituents` respectively. It should also check that a `GDMXGDAPP` import with a plugins group selected reloads the view, and that another format or a non-plugins node does not.